The two radio buttons that pick the map mode in the level editor have misleading names. One is called CompactModeRadio and sets ForceRandomGeneration. The other is called proceduralRadio, yet it is the one that means the map is not randomly generated. The layout code also calls the random state "isGame". Please rename these so the code reads as random map versus designed map.

Right now the checked state of CompactModeRadio is written straight into LevelExtension.ForceRandomGeneration, and when a level loads, proceduralRadio is set to the opposite. "Procedural" describes random generation, but that button stands for the hand-made map, so the names point the wrong way. In the layout update, the flag that hides the entities and painters tabs, the map view panel and the map toolbar panel is called isGame. Its comment calls this "compact mode". Neither tells a reader that it means the map is random. I'm renaming the fields to randomMapRadio and designedMapRadio, the local to isRandomMap, and the comment to match. This is a pure rename: every read and write keeps the same logic.

The fields are declared here but are probably also set up in designer code, and they may be wired to handlers in other files. Each reference has to be updated or the build breaks. Designer files often also set the control's Name property as a string, so that needs a look too. Nothing should change in behaviour. A test, or a quick manual check, should confirm that choosing the random option still sets ForceRandomGeneration to true and hides the map view panel and map toolbar panel. Loading a level should still check the matching radio button.